Axis labels and other text drawn by the plot component come out wildly oversized or mis-scaled when `PlotCanvas` is still null, for example before the canvas exists or is attached. Text should render at normal size when no canvas is available, just as it does once DPI can be read from it.

In two places the plot component builds a FormattedText with the typeface, FontSize and LineBrush. The last argument is pixelsPerDip, taken from VisualTreeHelper.GetDpi(PlotCanvas).PixelsPerDip when PlotCanvas is not null. The fallback for a null canvas is 96. That mixes two units: 96 is a DPI value, while PixelsPerDip is a ratio, 1.0 at standard 96 DPI. Passing 96 tells WPF there are 96 physical pixels per device-independent pixel, so text measured or drawn before the canvas exists gets scaled nonsensically.

I'll change the fallback in both constructors to 1.0, the neutral ratio for a standard display. I could try to get DPI from the window or the application instead, but when no canvas exists a neutral default is simpler, and once the canvas appears real DPI is used anyway. A test should measure label text with PlotCanvas null and check that its size matches what a 96 DPI canvas gives.